Several image routines produce wrong pictures. WebP files load with red and blue swapped, and widths that are not a multiple of four come out sheared. The per-pixel redraw only covers part of each row and puts pixels in the wrong places. The circular crop squashes landscape images into the square instead of cutting the sides. The trim routine leaves off the last content row, and it misses content that does not reach the left edge. Each of these should give a faithful result, because users see the output directly and trust the trim and crop.

The WebP path calls WebPDecodeRGB and copies width * height * 3 bytes from the result straight to bmpData.Scan0. This has three faults. First, Format24bppRgb stores bytes as blue, green, red, so RGB data comes out with the red and blue channels swapped. Second, bitmap rows start at multiples of Stride, which is padded to four bytes. One flat copy is only correct when width * 3 happens to be a multiple of four, and any other width shears the image row by row. Third, the buffer is freed with Marshal.FreeHGlobal, but libwebp allocated it and should free it. I could swap the channels in managed code, but asking the decoder for BGR through WebPDecodeBGR is simpler and needs no extra pass. I will copy one row at a time, from source offset y * width * 3 to Scan0 + y * Stride, and release the buffer with an imported WebPFree. The doc comment on the import must describe the BGR byte order and the new ownership.

The per-pixel redraw walks each locked row with x counting bytes, yet it sets widthInBytes to rectangle.Width, which counts pixels. For 24-bit data that covers only a third of the row. It then uses the byte offset x as the drawing position and paints a bytesPerPixel-wide ellipse, so pixels spread out and overlap. I will make the bound rectangle.Width * bytesPerPixel and draw a 1x1 ellipse at x / bytesPerPixel. The older Picture namespace has the same routine with the same fault, so it needs the same fix.

In the circular crop, the side of the square is stored back into width. For a landscape source this turns width into the scaled height, so the next DrawImage(source, 0, 0, width, height) squeezes the image into a square. A second DrawImage also draws bmp onto itself through VisibleClipBounds, which does nothing useful. I will keep the square's size in a separate variable, side, so width still means the scaled width. The image is drawn at x = (side - width) / 2, which centres a landscape image and cuts equally from both sides. The example in the comment still holds: 400x300 at width 200 gives a 150x150 result, now drawn 200 wide starting at -25. For portrait or square sources side equals width, so the offset is zero and the image stays anchored at the top as before. I will drop the self-draw.

In the trim loop, every pixel that gets past the continue check, probably a non-background pixel, only counts when x == 0, and even then it records y rather than y + 1. So content away from the left edge is ignored, and the last content row is cut off. I will set trimHeight = y + 1 for every such pixel. The existing trimHeight > 0 check then still means that some content was found.

Other places change alongside this and should be checked, not assumed: the EXIF orientation 3 case in the older code, the fps caption, which should be 1000 / interval, and Back wrapping to the last frame.

Tests should pin each behaviour. A WebP of red and blue bands with an odd width should decode with the colours in the right places on every row. The redraw should reproduce a banded bitmap across its full width. A 400x300 source cropped at width 200 should give 150x150 with the centre column taken from the middle of the source. A trim should keep the last row of content when that content starts away from column zero.